A game run with RunAsControl does not start up the way a normal run does: it loads, but its show step never runs, so show-time behaviour and per-frame hooks are missing. Physics also seems to need someone to set up the physics world beforehand. Both should just work.

Right now RunAsControl calls Init, then CreateFrameRateLabelObject, then Load directly. That skips Show, so anything that normally starts at show time never happens in a hosted control. That includes the game's OnShow and probably the frame-counting objects. The cleanest fix is to call Show() there and reuse the normal startup path rather than copying its steps. I still need to confirm that the Show path creates the frame-rate label, so it is not lost. Show probably reaches Run. Run's DXScreenParameters_Window branch checks SupportsRenderingAsWindow and does window-mode setup, which is wrong when the game renders into a control. So that branch must also require !RenderAsControl.

LoadPhysics starts the physics loop on the assumption that DXPhysicWorld is already initialised. Today the tests call DXPhysicWorld.Init themselves. I'll initialise it there when DXPhysicWorld.Initialized is false, so calling it again does not re-init. Tests should check that a hosted game logs "load" then "show" and counts its five frames. They should also check that physics runs through the real loop without a manual Init.